The local banner does nothing today. Choosing it sets no material for iPad or iPhone, showing it leaves it where it is, and hiding it has no effect either. The banner should get the right artwork for the device, appear along the bottom of the screen when shown and go away when hidden. The game also needs to know whether it is currently visible.

Right now initLocalBanner checks GameMgr.isPad() but both branches are empty, and showLocalBaner and hideLocalBanner have empty bodies. So the banner object keeps whatever material and position the scene gave it. Nothing ever moves it on or off screen, and GameMgr.bannerVisible never changes. In init I'll assign matBanner_iPad or matBanner_iPhone to banner.renderer.material, depending on isPad.

For showing and hiding I'll use the same trick the menus use: they sit off screen at y 600 rather than being disabled. Show puts the banner at y -290 near the bottom, and hide puts it at y 600. Both keep the banner's current z, so its draw depth stays as it is. Each one also sets bannerVisible, so the rest of the game can check it. A test should check three things: the material picked for each device type, the position after each call, and the bannerVisible flag. Calling show or hide twice in a row should give the same result.